The shared attribute control-type enum no longer calls the checkbox-list control by its old name, so the issue query handler in the HelpDesk issues query handlers no longer builds. Its multi-value passes still refer to the old name. These passes fill in the display text for checkbox attributes on an issue and on its related issues. They need to point at the renamed member, so checkbox attributes keep getting the same comma-joined text. The handler must compile again, and what callers see for these attributes must not change.

Right now the handler makes two multi-value passes over `issue.AttributeValues`, and the same two over each related issue's `AttributeValues`. The first pass takes Dictionary attributes whose control type is `MultiSelectDropdownDictionary` or `CheckboxList`. It looks up the matching dictionary by `DictionaryDefinitionId` and writes the joined values into `StringValue`. The second pass takes String attributes whose control type is `MultiSelectDropdownString` or `CheckboxList`. It joins `StringValueList` with commas, and a null list becomes an empty string. The `CheckboxList` member no longer exists under that name in `AttributeControlType`; it is now `CheckBoxGroup`. So four conditions fail to compile, two in the issue block and the same two in the related-issue block.

I could put back an old-named alias on the enum with the same value. That would leave two names for one control type, and switches and string output would become unclear. It is cleaner to point each condition at `CheckBoxGroup` and leave the rest of each filter alone, including the multi-select half and the DataType check. The person, anonymous-issue and asset handlers need the same kind of update. Before I trust that behaviour is unchanged, I still need to check one thing: whether control types are stored or serialized by name anywhere, such as in database columns or JSON. If they are, existing data that uses the old name would stop matching.

A test should build an issue with a checkbox-group Dictionary attribute and check that `StringValue` holds the matched values joined by commas. It should add a checkbox-group String attribute with a null `StringValueList` and expect an empty string. It should repeat both cases on a related issue, since those loops are separate code and could drift apart.